On the armor inventory screen, tapping a second slot while the first is still loading can leave the screen with a mismatched record: the slot number from one tap alongside the item text or level from another. Info_Item, or the sort-mode pick, then works with a mix of values from two different slots. Each completed load should record a slot number, item text and level that all belong to that same slot. This should hold across every slot loader, including the shared one that takes a slot number. Server replies should still be read the same way as today.

Every slot coroutine, numerator_Read_33_Item through numerator_Read_45_Item here and the matching ones in the other partial files, follows the same pattern. It writes Selected_Item before any request and shows Loading_MainMenu. It sends the slot request and yields. After that reply it copies Item from slot_request.text. It then sends the level request, yields again, and parses Lv_Item with int.TryParse. The replies are already read through the locals slot_request and level_request, so each run reads its own responses. The fields they are written into, however, are shared by every slot.

The problem comes from writing those fields at different points across the two yields. If the player taps slot 34 while slot 33 is waiting, the second coroutine overwrites Selected_Item right away, and later overwrites Item too. When the first run reaches its level reply, it writes its own Lv_Item next to another run's Selected_Item and possibly another run's Item. The sort branch or Info_Item then consumes that mixture. The existing comment says this outright: the recorded values come from whichever run wrote last.

My fix is to hold off on all three writes until after the second reply. I'll set Selected_Item and Item from slot_request.text immediately before the TryParse into Lv_Item, with no yield between them and the code that uses them. Unity runs coroutines on the main thread, and control changes only at a yield, so no other slot coroutine can run between these writes and the reads that follow. I considered other options the code points toward. One is stopping the previous coroutine or blocking taps while the loading panel is visible. Another is passing the three values into Info_Item and the sort code as arguments. Both would touch the click handlers or every reader of these fields. Moving the assignments keeps the field-based interface exactly as it is and changes only when the fields are written. The generic numerator_Read_Item(Slot, Read_Slot, Read_Lv) could eventually replace the numbered copies. That is a separate cleanup, though, so for now I'm applying the same reordering to each copy and to the generic helper.

There are edge cases to check. The error branches call yield break before the new writes, so a failed request now leaves Selected_Item and Item as they were. Until now, Selected_Item was always overwritten and Item was overwritten whenever the first request succeeded. Reading the reply stays the same: Item is still the raw, untrimmed text, an empty body still becomes the item, and TryParse still turns a non-integer reply into level 0 with its result ignored. php_form and php_login are still shared. Each is captured into a local directly after it is created, with no yield in between, so that does not reopen the problem. Loading_MainMenu is still shown at the start of each run.

Besides the code, the comments need updating. The header comment here, the summary on numerator_Read_15_Item, and the comment explaining that Item must be copied early because php_login is replaced should all describe the new ordering. The comment on slot 15 that says Selected_Item is set before any request no longer applies.

A test should start one slot coroutine, start a second before the first one's replies arrive, then deliver the replies in various orders. After each run reaches its level reply, Selected_Item, Item and Lv_Item must all belong to that run's slot. A second case should fail either request and confirm that the three fields are unchanged and the loading panel is hidden.